When the composition layout component copies ingredients and categories, some settings are lost. Ingredient rehydrated visual values and the processing-aid flag, and a category's choice to show its plural description, do not carry through. Printed compositions therefore differ from how they were configured. The copies should preserve these settings.

In LayoutComponentCompositionData, ingredients are rebuilt field by field into new objects. The ingredient copy sets Enumber, CategoryId, RehydratedValue, DeclaredAsProduct, Split and PrintValue but leaves out RehydratedVisualValue and ProcessingAid. The per-language category copy takes VisualValue, the Descriptions and PluralDescriptions entry at the given index, PrintValue and Split, but not ShowPluralDescription. Those properties probably fall back to their defaults on the copy. Anything downstream that reads them would then render as if they were never set. That would explain the mismatch between configuration and output.

The fix is to assign the missing properties in both initializers, alongside the fields already copied. It is a flat scalar copy, so I keep to explicit assignment and do not switch to cloning or reflection. That also matches how the rest of the mapping is written. I should still check whether the ingredient or category types have other properties skipped the same way. A test should build an ingredient and a category with these values set to non-default values, run them through the component, and assert the copies keep them.